When authorization through the share control fails, either at the token step or while fetching the user's profile, the caller's completion callback never fires, so the app waits forever. Repeated authorizations also stack up profile handlers, so callbacks run more than once. The caller should get exactly one completion per attempt, carrying the stored info or the failing step's error.

Right now Client_GetAuthorizeInfoCompleted only acts when e.Error is null. It attaches an anonymous lambda to Client.GetUserInfoCompleted and calls GetUserInfoAsync. The lambda is never detached, so each authorization on the same Client adds another subscriber. Every later profile reply then runs all the old lambdas too, each with its own captured authorizeInfo and e. When b.Error is set, the lambda does nothing. When e.Error is set, nothing is raised at all. With the clients now raising GetUserInfoCompleted on transport errors, that error reaches this control, but it stops here.

I will keep the handler in a local typed as SocialClient.GetUserInfoCompletedEventHandler, declared as null first so it can refer to itself. It unsubscribes as its first action. A simple "-=" on a lambda would not match, which is why I use the local. On a profile error I pass b to m_authorizeCompleted. On a token error I pass e. Both calls check m_authorizeCompleted for null. In the cached-authorization branch I also set _tag after handing the info off. What _tag guards still needs a look. A test should authorize twice and expect one callback each time, and force errors at each step to see them reported.